After the window's animations are reset, the frame's alpha pulse sometimes never plays again. A pulse that was cut short leaves it stuck, while the button and pointer loops come back as expected. After a reset, the frame should pulse again whenever the animation update runs.

Reset currently clears BtAnimationCall, Pointer1AnimationCall and Pointer2AnimationCall, reactivates BtFrame and moves Pointer1Rt back to Pointer1PosOri. It leaves FrameFill alone. In updateAnimation the frame pulse, from alpha 0.3 back to 1, only starts when FrameFill is true, and it sets FrameFill to false as it starts. The flag probably becomes true again only when that tween completes. If the tween is killed before it finishes, the flag stays false and the pulse never restarts, even though the comment says it loops whenever updateAnimation is called.

The fix is for Reset to set FrameFill to true, which re-arms the pulse. I am setting it directly rather than making the pulse gated like the others, because the frame is meant to keep looping and is never meant to wait for the window. I also need to update the doc comment on Reset and the inline comment in updateAnimation so they describe this. Whether anything else kills the tween still needs a look. A test should kill the pulse partway through, call Reset, then call updateAnimation and check that a new pulse starts.